When the delivery addresses for a selected company are loaded and that load is cancelled, usually because the user switched to another company, the cancelled load currently falls through to the self-delivery fallback. That can overwrite the list or selection produced by the newer load with an entry built from the company details. A cancelled load should leave the address list and selection alone for the load that replaced it.

GetDeliveryAddressesByCompany first tears down the old list and selection. It then fetches the addresses, and an empty catch swallows OperationCanceledException. The finally block lowers the busy counter. Execution then continues into the code after the try, where a non-empty list is used as is and otherwise the fallback builds one entry from CompanyLookup's details. A cancellation therefore leaves the list empty and always reaches the fallback. By that point the load that cancelled this one is probably running or finished, so the stale call can clobber its result with a self-delivery entry for whatever company is now selected.

The fix is to return from the catch. The finally still runs, so the busy counter stays balanced, but the post-try logic is skipped. I prefer this to checking a token again after the try because the catch already marks the cancelled path exactly. The summary and the fallback comment need updating, since cancellation no longer leads to the fallback. A failed lookup that isn't a cancellation keeps falling through as before. A test should start a load, cancel it by starting a second one, and assert that the final list and selection come from the second load. It should also check that the busy counter returns to its starting value.